Loading a calibration tree in which an optional array child is missing fails, because the wrapper classes still try to size their element lists for that absent child. This happens with the lens position, lens zoom and post-scale ratio arrays in this module, and with similar arrays elsewhere. The comments already say that a missing child should mean zero entries, but the Count setter indexes the child by name, so construction fails instead of giving an empty list. Wrappers should build cleanly when such a child is absent and leave the list empty, so that partial or older parameter files can still be opened.

Each wrapper constructor creates a fresh list, for example mod_tf10_lens_posn_dataList. It then assigns the matching Count property from a ternary: the child's Count when m_parameter.Find returns non-null, and 0 otherwise. The comment in the post-scale constructor says the setter still indexes the child and fails when it is absent. So the null check in the ternary does not help. It only picks the value 0, and the setter is still called with 0 and still tries to reach the missing node. The fallback value was never the problem. The problem is that the setter runs at all.

I can see two fixes. One is to teach the Count setter to cope with a missing child. The other is to skip the assignment when Find returns null. Changing the setter would also affect later resizes, where the comments elsewhere say the child is expected to exist. So I keep the setter as it is and guard the call site. The list has just been created empty, so skipping the assignment gives exactly the zero-entry state the comments describe. Because lens position entries build their own nested zoom and post-scale lists, all three constructors need the guard, or a missing nested array would still break the outer build. The same pattern appears in the tf, asf, anr, cv, gtm and tmc wrappers and should change the same way there. I update the comments so they no longer say the setter fails when the child is absent.

A test should build a wrapper on a tree with no mod_tf10_lens_posn_data child and check that construction succeeds and the list is empty. It should do the same for a lens position entry that lacks its zoom or post-scale arrays. It should also confirm that when the children are present, one wrapper is still created for each element, in tree order.